When I move the project's origin, plants and zone outlines stay where they are on the ground, but hedge rows, straight hedges, crop fields, greenhouses and shade structures do not. Their stored positions are relative to the origin and are not adjusted, so after re-anchoring they visibly jump by the offset between the old and new origin. Setting the origin should leave every placed feature in its real-world position. This should also hold for a project that contains only these features and no plants or zones.

SetOrigin works out the shift (sx, sy) from the old origin to the new point, before the site's Latitude and Longitude are overwritten. It then subtracts that shift from each plant and each zone Boundary vertex. The whole block is guarded by a check that plants or zones exist. Everything else with origin-relative coordinates is never touched, so HedgeRows, Hedges, Crops, Greenhouses and ShadeStructures drift. A project holding only hedges or fields would skip the shift entirely.

I'll widen the guard to count all seven collections, then shift each kind in the existing loop. A hedge row has a Path of [x, y] points and a Plants list whose entries appear to hold the coordinates at indices 1 and 2, probably after a species or id slot. I'll look at the type to confirm that layout before relying on it. Either list may be null, so I'll iterate an empty fallback. Straight hedges store scalar X0/Y0/X1/Y1 in meters, and all four move. Crop Boundary, greenhouse Footprint and shade-structure Footprint are all rings of [x, y] vertices that may be null. I'll chain them into one sequence, filter out the nulls, and shift them with a single nested loop rather than three near-identical ones. I'll update the doc comment and the inline comment to list the new kinds.

A test should set an origin on a project with one of each feature and check that each one keeps its ground position. For hedge-row plants, that means indices 1 and 2 move and index 0 is unchanged. A second test should cover a project with only a hedge or a field and confirm it still gets shifted.